The export dialog no longer builds or passes the properties option to the export: the shared application settings now hold that option under a different name. The form's checkbox choice should still reach the export, Indeterminate included, with the dialog behaving as before.

Before calling Main_ExportAll, the export handler copies several form settings onto the project's Application object. CHK_BlScaleMode.CheckState goes to BlScaleMode, COMB_FileUnits.Text goes to FileUnitsStr, and CHK_ELVONIAProperties.CheckState goes to ELVONIAProperties. The setting on Application now carries the name OMVProperties, so the old assignment points at a member that probably no longer exists. I only retarget that one assignment. The checkbox keeps its name CHK_ELVONIAProperties, because renaming the control would pull in the designer file and any handlers tied to it, and the user sees no difference either way.

The value still goes through as a raw CheckState number, as the comment above it says: 0 for Unchecked, 1 for Checked, 2 for Indeterminate. The tri-state meaning should therefore survive. I still need to search for any other readers or writers of ELVONIAProperties. I also need to confirm that Application in this form resolves to the project object and not to the AutoCAD one, since other modules now fully qualify Autodesk.AutoCAD.ApplicationServices.Application. A test should check that each of the three checkbox states arrives in OMVProperties when the export runs.